The crosshair script is cluttered. It has an empty public constructor on a MonoBehaviour, which Unity neither needs nor encourages, and it has float casts that do nothing. I want it tidied so it reads cleanly and is easier to maintain. Where the sight sits on screen must not change at any resolution, including odd screen widths and the minimum height limit.

Viseur declares an empty public constructor. Unity creates MonoBehaviours itself and does its setup in Start, so the constructor adds nothing and I can drop it. In Start, pixelInset.width and pixelInset.height are already floats, so the (float) casts before dividing by 2f change nothing. Screen.height is an int, but dividing it by 2.1f already promotes it to float, so that cast can go too. minHauteur stays the same, about 343 on a 720-pixel screen, as the comment says.

The rect in Update needs care. The cast there wraps Screen.width / 2, so the division is already integer division, and the comment notes that odd widths round down. I remove only the outer cast and keep the grouping, so the integer result is still computed first and converted to float when viseurW is subtracted. The tempting alternative, dividing by 2f, would move the sight half a pixel on odd widths, so I avoid it. A check should compare the final pixelInset before and after on an odd width such as 1281 and on a 720-pixel height, and confirm that the clamp to minHauteur still behaves the same.